In the tentacle-drawing code, the local that holds a segment's vector length is named `lenv`. That name is unclear, and it also holds the squared length before it is square-rooted. It should get a name that reads plainly, with rendering left exactly as it is, so later maintainers can follow the taper logic.

The loop takes `v = next - start` and stores `v.LengthSquared()` in `lenv`. If that value is positive, it square-roots it in place, normalises `v` by it, and passes it as the x scale to `sp.DrawRotated`. The y scale is the sprite height, tapered by `0.5f * k` and raised for the fat flag. The name `lenv` says nothing useful, and a reader has to work out that it means segment length. I'll rename it to `length` in the declaration, the `> 0` guard, the sqrt, the division and the draw call. I'll keep the in-place reuse rather than adding a separate squared variable, because that keeps the arithmetic and the zero-length guard identical.

Zero-length segments are still skipped, because the `> 0` comparison does not change. Similar unclear locals in other drawing and gameplay code are being renamed alongside this one, and each is a name-only change. A test only needs to confirm that the file builds and that tentacle rendering, meaning scale, direction and taper, is unchanged.